Cache keys for the in-memory LocalCache are typed as raw string literals wherever they are used: "GLFormat", "GLFormatSub", "GLChartOfAccounts", "BankAccountCode", "GLAccGroupItem", "AP", "AR". The code that fills the cache lives in one place and the code that reads it lives in another, and the two only line up if each literal is spelled the same way every time. A typo or a rename fails silently as a cache miss, or as a misleading "not loaded" exception. Every cache key should come from one shared definition so writers and readers cannot drift apart.

Right now the GL posting code reads the cache with bare strings. The guard at the start of processing checks LocalCache.ContainsKey("GLFormat") and throws if that key is missing. FindGLFormatLine reads "GLFormatSub" and FindGLFormat reads "GLFormat", each as a ConcurrentDictionary. TryGetChartOfAccount reads "GLChartOfAccounts" as a list. The bank account lookup and the account-group lookup call LocalCacheName.BuildCacheName with a literal prefix and a code, "BankAccountCode" for the first and "GLAccGroupItem" for the second. So LocalCacheName already exists, but only as a helper that builds composite keys. The prefixes and the fixed keys are not defined there.

The problem is that each key is written as a literal in two places, where the data is loaded and where it is read. The initialization routine sets "GLChartOfAccounts", "GLFormatSub" and "GLFormat", and this file reads them back. BCProcess does the same with "AP" and "AR" for partners. Nothing ties the two sides together. If one side is misspelled, the compiler stays quiet, TryGetValue just returns false, and the GLFormat guard throws a message telling the caller to run initialization that already ran.

I'll give LocalCacheName members for GLFormat, GLFormatSub, GLChartOfAccounts, BankAccountCode, GLAccGroupItem, AP and AR, and replace every literal at every read and write site with them. Keeping them in the existing LocalCacheName type is the obvious choice, because call sites already reference it for BuildCacheName, so the prefix and the builder sit side by side. I could add a typed accessor per cache entry instead, but that would change method signatures across the code. Named constants fix the drift with no change in behaviour. Each constant has to hold exactly the string it replaces. Then keys built before and after the switch match, and nothing else that still uses a literal breaks.

The value types need care, because the constants only unify the key, not the type stored under it. The loader stores the format lines as `_formatLine` itself, while FindGLFormatLine reads ConcurrentDictionary<string, List<GLPostingFormatLine?>?>. Likewise FindGLFormat reads a nullable-list variant of the ConcurrentDictionary<string, List<GLPostingFormat?>> that the loader stores. Whether those match at runtime depends on how LocalCache casts the stored value, so I leave the types alone here and note it for a later look. In the bank lookup, one code path also builds the key from `code` rather than the trimmed `bookNo`. That is unchanged; I'm only swapping the prefix.

Other files have to move at the same time. The initialization code that sets the three GL entries switches to the constants. BCProcess.GetApPartner and GetArPartner switch both their TryGetValue and their Set calls to LocalCacheName.AP and LocalCacheName.AR. I should also search the rest of the project for any remaining literal keys passed to LocalCache, so that no reader keeps a stale spelling.

For tests, I want a round trip for each key. Run the initialization, then assert that the GLFormat guard does not throw and that FindGLFormat, FindGLFormatLine and TryGetChartOfAccount find their entries. For the composite keys, set a value under BuildCacheName(LocalCacheName.BankAccountCode, x) and read it back through the lookup path, and do the same for the AP and AR partners. A small test that asserts each constant's string value would also pin down compatibility with any literal keys left elsewhere.